Two things on the front end misbehave. First, when a soldier's stat finishes training while the soldier screen is open, the stat's level label updates but its bar stays where it was until the screen is rebuilt; the bar should follow the stat as training raises it. Second, the outpost screen can offer a refuel when a send is refused for some other reason, such as the helicopter already being in flight. A refuel should be offered only when fuel alone blocks the trip, so the helicopter API needs to say why a send failed.

Today StatBarWidget sets its slider once, in OnSetStat, from the SoldierStat's normalised level. Nothing refreshes it after that, so when training completes and the stat gains a level, the bar keeps its old value while the label beside it moves on. I can keep the SoldierStat the widget was given and refresh the slider from it every Update. I could listen for a levelled-up signal instead, but polling is simpler and keeps the bar in step with whatever else raises the stat. The gun-stat path still sets its value once, which is right because gun stats do not change on screen. The null check in Update covers bars that never receive a soldier stat.

For the helicopter, OutPostControlScreen.SendHelicopter works out the fuel needed on its own and offers a refuel whenever the send fails, the fuel needed exceeds the current fuel, and a full tank would cover it. It never asks why SendToLocation refused. A helicopter in flight is refused before any fuel check, yet a distant target can still pass the screen's own comparison, so the dialog appears wrongly. Only SendToLocation knows which check failed, so it will report, through an out parameter, whether fuel was the reason. The flag is cleared on entry and set only at the fuel check. Every caller then has to pass the out argument: the screen, its post-refuel resend, and the tests in this file.

The tests should pin down both behaviours. In the soldier row fixture I will add a StatBar with a slider. The test checks the bar reads zero before training completes. After PassGameTime it checks the bar equals the armour stat's normalised level and is above zero, which relies on PassGameTime running Update. The far-city test should assert that the send is refused and that the fuel shortfall is reported as the reason.